Starting a cast or a phone call from the view controls, including after the phone-call privacy prompt, also opens the new UI screen, which users did not ask for. These actions should only start casting and bring the window to the front.

In the key-down handler, and in the branch taken when ConfigDataInfoHelper.IsPhoneCallPrivacyAskAgain() is true, the code sends three messages through Messenger.Default in a row. The first is CastMessages, then ShowNewUIMessage, then the "SetForegroundWindow" object message. The same three-send sequence also sits inside a try/catch in another view-control file. The unwanted popup comes from the ShowNewUIMessage send that rides along with every cast trigger, so the fix is to stop sending it at those points. Whatever subscribes to ShowNewUIMessage should stay as it is, because other callers may still depend on it.

Making the recipient ignore the message only while casting would add state and could hide the screen in cases where it is wanted. Dropping the send keeps the cast and foreground behaviour intact. Both places in this file and the one in the other file have to change together, or the screen still appears on some paths. The SupportMicAndPlayer branch after the privacy check stays as it is. A test should check that triggering a cast sends CastMessages and "SetForegroundWindow" but not ShowNewUIMessage. I still need to check for other senders of ShowNewUIMessage.